When copying category assignments from one cash register (kasa) to another, the copy sometimes inserts rows the target register already has, creating duplicates. Afterward the category grid also fails to show the copied categories as ticked for the target register. A later save of a row can then drop those assignments. The copy should add only missing pairs and update the grid immediately.

Right now the copy handler reads every kody_kategorie row for the source register (tagKasa) and inserts a pair with kasaPid for each one. It never checks what the target already holds. If the target shares some categories with the source, we get duplicate pairs. The grid dgTree is also left as it was. Its per-register checkbox columns still show the old state for the target. Whatever writes a row back from the grid probably reads those checkboxes, so saving a row afterwards would remove the freshly copied assignments. I'll load the target's existing pid_kategori values once into a second DataTable and use Select on it to skip pairs that already exist. That avoids a query per row and keeps the plain INSERT statement the code already uses.

To refresh the grid, I find the target's index k in dtKasy. Then I tick column k + 8 for every grid row whose pid appears in the source set. That offset assumes the register checkbox columns start at index 8 in dtKasy order, which still needs a check against how the columns are built. The test should assert that the parent row's checkbox for the target register reads true after the copy, alongside the existing count check against kody_kategorie.